The point explanation window (PointExplainWindow) no longer compiles. QWLib.Utility is now a type rather than a namespace, so the file's old imports and its bare SettingTool calls no longer resolve. Several other data modules and windows break for the same reason. The window needs to build again against the reorganised libraries. Its behaviour must stay exactly as it is: the same cached URL keys, the same fallback to the text description when the rule URL is empty, and the same cache refresh when the URLs differ.

Two methods in this window read a cached URL through SettingTool.ReadString with an empty-string default. They compare it with the URL that DataRule returns for the rule type. When the two differ, they overwrite the cache with SettingTool.Save, even if the new value is empty. The keys are CONST_POINT_EXPLAIN_URL_EX and CONST_GIVE_TORPEDO_EXPLAIN_URL. The breakage is purely about resolution. `using QWLib.Utility;` is no longer valid because Utility is now a class inside QWLib. The `using ProtoBuf;` import also probably has nothing left to bind to here, and I still need to check that nothing in this file depends on it.

I'll switch to `using static QWLib.Utility;`, matching the other files I'm touching. I'll also add `using ValbeRo;`, since some base types used here probably still live there. For each call I'll write QWLib.Utility.SettingTool in full rather than relying on the static import to surface the nested type. With both QWLib and ValbeRo imported, a bare SettingTool could be ambiguous or bind to the wrong type, and the full name removes that doubt.

The key strings, default values and control flow must not move at all. That matters most for the empty rule URL case, which clears the cache and shows the plain description. Any other caller of SettingTool needs the same import and qualification treatment. A test should confirm that a differing URL overwrites the stored key, that an empty rule URL clears it and shows the description text, and that matching URLs leave the stored value untouched.